The vehicle routing solver gets several cases wrong. Open routes still pay for, report and list the drive back to the depot; a route D → A → B should cost 10 and end at B. Pickup-and-delivery problems ignore each vehicle's own start and end depots. A time window on the first location in the list is dropped when that location is not a depot. A vehicle may leave before or return after its working hours, and its duration counts from time zero, not from when it sets out. Fix these so the reported routes, distances and durations can be trusted.

In the solver, per-vehicle start and end depots are read from each vehicle only when the problem type is MultiDepot or OpenRoutes. A PickupDelivery problem falls into the other branch, so a vehicle with its own startLocationId and endLocationId, such as V2 at D2, is not placed at D2. Pickup-delivery pairs with vehicles at different depots come out wrong. Adding PickupDelivery to that branch reuses the per-vehicle lookup that already exists, which is simpler than copying it.

Open routes are handled only halfway. The end location is set to the start location, but every transit callback still prices the arc into the end node at its real matrix value. The solver therefore still optimises round trips. During extraction the final leg is added to route.Distance and the end depot is appended to LocationSequence. I want the distance, time and combined-cost callbacks to return 0 when problem.Constraints.OpenRoutes is set and localRouting.IsEnd(toIndex) is true. Setting a dummy end node would be the other route, but it would mean reshaping the matrices. The zero-cost arc gives the same meaning with no new nodes. Extraction has to agree with this: skip the final leg's distance and leave the end depot out of the sequence when open. Then D → A → B reports 5 + 5 = 10 and stops at B.

The time-window loop starts at index 1, which assumes location 0 is the depot. It already skips depots with loc.IsDepot, so starting at 0 costs nothing and keeps the window of a customer listed first. In the test case, A is first with a window of 20 to 30 and D is second.

Working hours are not enforced on the route itself. Inside the per-vehicle loop that builds the start/end interval variables, I will set the start cumul's minimum to WorkingHours.EarliestTime and the end cumul's maximum to WorkingHours.LatestTime. I need to check which condition guards that loop, because the bounds should probably apply whenever working hours are given, not only in the case that builds intervals. I also need to check whether WorkingHours can be null there.

Duration is now the end cumul's absolute value. Once a vehicle can start at 10, that overstates the time by the start offset. Subtracting the start cumul's Min gives the time actually spent. For open routes the time to the end node is 0, so duration runs until the last visit, which fits.

Tests should pin four things. The open route D → A → B gives "Total Distance: 10" and a route line that ends at B. The pickup case, with B picked up before A is delivered, routes V2 as D2 → B → A → D2 even though A → B is cheaper. The hours case, with A first in the list and open from 20 and the driver starting at 10, reports Duration: 15: out at 10, wait, back at 25. Totals add up route.Duration and route.Distance, so the summary follows from these fixes without further changes.